In the new-pet button, the check for a lot with no currency type casts the currency to an integer and compares it with zero. That hides what is being tested. It should read as an explicit "no currency" check and behave exactly as it does now.

The button handles a lot's currency in two places: the purchase path and the icon setup. In both, after checking the known currencies, it treats a currency value that casts to 0 as unset and logs "no have currency type" with the lot ID. In the purchase path, the comment says nothing opens in that case. The bare 0 depends on the enum's layout and tells a reader nothing. Related cleanup elsewhere in the project does the same thing: GUI_Pipka now compares against a named none member, and redundant casts are being dropped.

I'll compare against the enum's named none member. I still need to confirm that LotCurrency.none exists and has the value 0. If it has any other value, the check stops catching default-initialised lots and the behaviour changes quietly. The order of the else-if chain and the warning text stay the same. A test should build a lot with default currency and check that it logs the warning, opens no buy dialog and sets no currency icon.